With an .xlsx template, the rows set as print titles (Print_Titles) do not repeat at the top of later pages the way they do with an .xls template. Querying the Print_Titles name range on an xlsx sheet should give the same areas that xls gives, so paging behaves the same for both formats.

This class hides several base members with `new` and sends xls calls to the base class when `IsXlsx` is false. NameRangePos has no such override, so for xlsx the call probably falls through to base logic that only understands xls name records. The paging code then never finds the title rows. The xlsx sheet already exposes `RepeatingRows` and `RepeatingColumns` as CellRangeAddress values, so I can build the rectangles from those. I only need Print_Titles, matched case-insensitively. Any other name returns an empty array rather than null, and null is returned only when `XlsxValid()` fails.

To match xls, a row title spans every column from 0 to `maxColumn`, and a column title spans every row from 0 to `maxRow`. Either range may be null, and then that area is skipped. I should check that the paging code reads these Rectangles in the same corner-coordinate form as the base does. The existing test for repeated print title rows should run against both report.xls and report.xlsx.